Loops in the scripts should be written as indexed for loops rather than foreach, so iteration looks the same across the codebase and avoids enumerator overhead in Unity code. Doc comments that only restate the code should shrink or go. Behaviour must not change, including the sound-name lookup and message delivery order.

In AudioPlayer's startup, soundNames is rebuilt with a foreach over the clips array, adding each clip's name. The comment on soundNames says that a name's index is its clip's index. The new loop must keep that, so I walk clips by index from 0 up to clips.Length and add clips[i].name in order. Caching the length is fine because the array does not change during the loop. A null clips array throws either way, so that case behaves the same. I also cut the class summary to one line, saying that clips are found by name through soundNames. The summaries on soundNames and createSoundSource go, since they mostly restate the code.

MsgFacade.sendMsg gets the same treatment. I still take a ToArray snapshot into a local array and still check mediators.Contains before each handleMsg call. Its doc comment becomes one short line inside the method. Other scripts probably need the same pass. A test should check that soundNames[i] matches clips[i].name. It should also check that a mediator removed by an earlier handler during sendMsg is skipped.